When a player pays part of a building's unlock cost, leaves, and later comes back to finish, they are charged again for what they already paid. Money should only drop by what is newly paid on each visit, so the total spent matches the building's cost.

In this object, `_initHasCost` is the amount already paid toward the building, which `BuildingSaveData` keeps through `SetHasCost`. `_tempHasCost` is the running total as the player throws money, and it probably starts from `_initHasCost`. Both places that charge the player subtract the whole `_tempHasCost`. On unlock, that recharges the saved part. On stopping with `!IsUsed && _tempHasCost > 0`, the code also subtracts the whole `_tempHasCost`, so the earlier payment is taken again. Each partial visit stacks up extra charges.

The fix is to charge only the difference for the visit, `_initHasCost - _tempHasCost`, in both places. In the stop path, this must be worked out before `_initHasCost` is overwritten. Reordering there avoids needing a separate variable. On a first visit `_initHasCost` is zero, so nothing changes for that case.

A test should pay part of a building's cost, stop, resume, and unlock. It should then check that the money lost over the whole run equals the building's cost exactly. A second check should cover two partial stops in a row.